Several data-access reads in the terminal app leave their data readers open after finishing the read loop. This can keep connections busy or lock the local database, so later commands on the same connection can fail. Each query method should release its reader once it has read the rows.

In this file, three read methods run a query and walk the results. One fills an item's Carpan and Miktar. The other two build lists, one reading Barkod and one reading Tarih. Each leaves the reader `dr` open when its loop ends. Nothing closes it before the method returns or before the connection moves on to other work. With SQLite in particular, an open reader can hold a lock and block a later command. I am adding an explicit `dr.Close()` right after each loop, still inside the block that owns the reader. The sibling data classes get the same treatment in the same places, so the style stays consistent.

I could wrap each reader in `using` instead, as the stock-by-barcode lookup now does. But these methods already have their own structure, and an explicit Close touches the least code. Close runs only on the normal path. If an exception is thrown, cleanup still depends on whatever outer disposal exists, which is probably the connection's using or finally. A test should run one of these reads and then a write on the same database, and check that the write succeeds without a lock error.